Building a standalone EtlDataRow from a sequence of key/value pairs (FromEnumerable with a name comparer) gives back an empty row: every item is dropped because the row has no parent table, and the comparer passed in is ignored for column lookups. A standalone row should keep every pair and match column names using the given comparer.

The factory creates the row with a bare `new()` and then calls SetValue with the objects, selectors and comparer. Inside that SetValue, an item is applied only when `_parent` is non-null and `_parent.Columns.Contains(key)` is true. When `_parent` is null nothing happens, as the comment itself admits. A freshly built standalone row therefore stays empty. Also, the comparer is passed to SetValue but not to the row itself, so probably the row's own column dictionary falls back to some default comparison.

I'll pass the comparer into the constructor with `new(comparer)`. I still need to confirm that a constructor taking a StringComparer exists. I'll also add an else branch so a parentless row calls SetValue(key, value) for every item. I'm keeping the table-bound behaviour that filters to existing columns, because a row can't add columns to its table. A test should build a row from ("Id", 1L) and ("Name", "Ann") with StringComparer.Ordinal. It should then check that ColumnNames are Id and Name in that order, that row["Name"] is "Ann", and that row["name"] is null under the ordinal comparison.